The project does not build. Code across it uses names for the shared TutorCommon enum values that the enums do not declare: for example FastWLAN for Fast_WLAN, NotFound for FileNotFound, and the old SORTMODE_ and StudentName spellings. A few callers also need values that are missing altogether: an unset class-file source, a remote audio mode, a "no item" choice for the study configuration, and extra embedded-view flags. Every caller's spelling should compile and mean the value it was meant for, without changing the numbers behind the existing members. The brand forms' 150x20 button image lists should also be reachable through the branding interface.

Each of these enums declares one name per value today: AudioModeType has Normal and DisableAllAudios, ClassFileFailure has Corrupted and FileNotFound, the sort-mode enum runs byName through byTestIDAscending = 9, and so on. Callers across the project spell these values several other ways (FastWLAN, MULTI_POINT, SORTMODE_NAME, StudentNamePC, SESSTUD_SELECTION_NONE, Not_Required). None of those names resolve, so every one is a compile error. The cause is naming drift, not a difference in behaviour. Those callers want the same numbers under other labels.

I could rename every call site to the canonical member, but there are many spellings spread across many places. VB lets one enum declare several members with the same value, so I would rather add each alternate name as a member equal to the member it means. That leaves every existing value's number untouched, so anything stored or sent as a number reads the same as before. I mark each alias group with a short comment so later readers know these are second names, not new states.

A few names have no existing value to map to. AudioModeType needs Remote, which takes the next implicit value after DisableAllAudios. The class-file source enum needs Unknown = 0 so that an unset field reads as something meaningful. I still have to check that none of its earlier members already sits at 0. StudyConfigItem gets eNone = -1, and the sort modes get Group = 10. The activity-view flags need a set of embedded-view bits. I place them at 1, 32 and the high bits from 4194304 up to &H80000000. I must confirm that 1 and 32 really are unused by the existing flags. I must also check that &H80000000 fits the enum's underlying type, which is probably Integer, where it is the sign bit.

Aliases have costs. ToString and Enum.GetName on a duplicated value may return either name, so any code that saves or displays enum names needs a look. Enum.GetValues will return repeated values, which matters wherever a combo box or loop is filled from an enum. A Select Case that lists both an alias and its target will only ever take the first branch. Some mappings also fold different wording into one value; the student-selection enum alone maps Started, Ended, Idle and StudentsChanged onto existing states. Those mappings need checking against how each caller uses them. My job here is to make the callers compile, not to invent new states for them.

The same build problem affects the branding interface. BrandCommon lacks ilstButton150_20 and ilstButton150_20_STS, so frmBrand, frmBrandFTE and frmBrandSVA expose those lists only through their concrete types. I add both properties to the interface and have each form implement them. Where a brand has no separate STS images, the STS property returns the 150x20 list. The class that owns the hidden frmImages also moves from namespace Brand to BrandPridelio, so it resolves alongside the rest.

A test should pin down that each alias equals its target numerically. Examples are FastWLAN = Fast_WLAN, NameASC = byName, and ViewInfoIsFirstTime = IsConfigured. It should check that Remote, Unknown, eNone, Group and the new flag bits have the intended values and do not collide with existing members in the flags enum. It should also confirm that the canonical members kept their original numbers.